The forms in the evvoNo project are laid out inconsistently. In ServerListForm, some members sit inside named regions and others do not, which makes the file harder to scan and maintain. Every member should be grouped under a clearly named region, matching the other forms, without changing any behaviour.

ServerListForm already wraps its event handlers in an "Events handler" region. The constructor, the SelectedServer-style property that returns serverListBox.SelectedItem as a string, and the private AddServers helper all sit loose. WelcomeForm is getting the same treatment, with Private Fields, Public properties and Constructor regions. So the goal is one organising scheme across the forms, not a fix to logic. I wrap the constructor in a Constructor region, the chosen-server property in Public properties, and AddServers in Private Methods, keeping the existing member order and bodies untouched.

I am not reordering members to match WelcomeForm's exact sequence, because that would make the change noisier for no real benefit. Regions are compile-time no-ops, so the only real risk is a mismatched #region/#endregion pair. A build catches that. Behaviour tests need nothing new, but the existing form behaviour, such as the selected item and the server list population, should still pass. The other forms not covered here probably still need a look so they use the same region names.